In the generated event plumbing for SOLVETRAGlobal, the static pre/post event handlers for statusPending, the per-instance call-stack dictionary, and the chain-of-command delegate type all have short, meaningless names such as nc, nd, ne and bo. Anyone reading or debugging statusPending, getCallStackForMethod or the CoC helper list cannot tell what these members are for. The same problem exists in sibling classes like SOLVETRASalesOrderContract and SOLVETRAWorkLineContext. These members should carry descriptive names that say what they hold, and behaviour must not change.

Today statusPending checks nc and nd, builds an XppPrePostArgs with a null target when either is set, and invokes nc before computing the result and nd afterwards. The post path sets the Post flag and the return value, then reads the return value back as a string. getCallStackForMethod lazily creates the dictionary ne, hands out or adds a Stack<int> per method name, and removeCallStackForMethod removes the entry. The CoC helper keeps a static List<bo> with capacity 4. Each name alone says nothing about its role, and that makes the code hard to follow.

I'll rename these to statusPendingPreHandler, statusPendingPostHandler, callStacks and StatusPendingDelegate. These follow the pattern of method name plus role that the summaries in the partial class already describe ("Pre and post event handlers of statusPending", "A chain-of-command link for statusPending"). I'm keeping the rename purely mechanical. The null checks, the order of invocation, the lazy initialization and the list capacity all stay the same. Because the declarations live in the other partial of SOLVETRAGlobal, they have to change in step, or the class won't compile. The same treatment goes to the other classes' handler fields.

The handlers are public static events and the delegate is a public nested type. External subscribers or code that names bo would break, so I still need to search the solution for any references to the old names and update them. A good test subscribes to the pre and post handlers for statusPending and checks three things: both fire, the post handler sees the pending value as the return value, and a changed return value from the post handler comes back to the caller. A second check should confirm that getCallStackForMethod returns the same stack on repeated calls and a fresh one after removeCallStackForMethod.